When the import service runs without administrative rights, checking for or creating its event-log source throws and stops the service before it starts. A failure in OnStart is logged, but the service still reports as running with no watcher. The service should start without admin rights and report a failed start as a failure.

Right now the constructor calls EventLog.SourceExists and, if the source is missing, CreateEventSource with mLogSourceName and mLogName. Both calls need administrative rights, so a service account without them gets a SecurityException and the service never gets built. I catch SecurityException around that check. In that case I fall back to "Jalsanex.Priterix Import Service", which is probably the source the service installer registers under the service's name. That way later WriteEntry calls still have a source to write to. I'd rather do this than require admin rights or swallow every exception, because only the permission failure has a known fallback. mLogSourceName must be assignable, not readonly, and that still needs a check.

In OnStart, a failure in ImportManager construction or StartWathcer is only written to the log, so the service reports success while mImportManager may be null. I keep the log entry and rethrow so the service control manager sees the start fail. Tests should cover two cases. First, a start failure propagates instead of being swallowed. Second, a denied source check leaves the fallback name in place and does not throw.